On the order-revision form, several controls do nothing. Clicking a row in the lines grid does not load it into the edit fields. Right-clicking to delete a row has no effect. The "delete all rows" and print buttons are dead, and the payment combo neither blocks typing nor updates the confirm button. When row deletion does run, it chooses the VAT summary row by matching the literals "Esente", "4", "10" and "20". Those do not fit the configurable rates the main form provides, so the wrong totals row gets adjusted. The form should react to these actions again and subtract each deleted line from the summary row for its own rate.

In RevOrdinazione, DataGridView1_CellClick, DataGridView1_MouseDown, Button8_Click, ComboBox4_KeyPress, ComboBox4_SelectedIndexChanged and Button1_Click are plain Private Subs with no Handles clause. Unless something wires them with AddHandler, they never run. A click on a grid row leaves ComboBox2 and TextBox10 untouched. The right-click delete prompt never appears. Button8 never offers to clear the order through cancellafattura. ComboBox4 accepts typed text instead of only list values. Button6 is not re-evaluated against Button3 and Button5. Button1 never opens the print dialog. Before relying on Handles, I need to search the project for AddHandler calls on these events. If any exist, adding the clause would make the handler fire twice: two delete prompts on one right click, for example.

The second problem shows up only once MouseDown actually fires. The delete path reads column 6 of the current row as a string and picks indice 0 to 3 with hard-coded cases "Esente", "4", "10", "20". The existing comment admits the flaw: any other value, including the 0 that inserisciriga writes for exempt rows, falls through and stays at row 0. The summary grid DataGridView2 is built, at least in InsOrdinazione and InsRicevutaFiscale, from the four configurable rates Principale.IVA1 to IVA4. So the literal strings describe a fixed rate table that no longer matches what the rows contain. I want the delete path to use the same mapping as aggiornatotali: FIVA1 goes to row 0, FIVA2 to row 1, FIVA3 to row 2, FIVA4 to row 3. Then adding a line and removing it touch the same summary row.

I could rewrite the rate cells to hold labels like "Esente" and keep the literals. That would change how rows are stored and would break aggiornatotali, so I'm not doing it. I could also parse the percentage out of DataGridView2's label column. That is indirect when the FIVA values already exist for exactly this purpose. Matching on FIVA1 to FIVA4 keeps one source of truth with the totals routine.

There are edge cases. I should confirm that FIVA1 to FIVA4 are declared and loaded in this form the way InsRicevutaFiscale does it, where they are Integers set from Principale.IVA1.Text onward. If they are numeric, Select Case compares the cell string against a number. A non-numeric cell value would then raise an error, which the method's On Error GoTo 100 would catch rather than crash on. Rows written by inserisciriga probably hold plain numbers, so this should be fine, but I should verify it. If two configured rates are equal, the first matching case wins, which is the same ambiguity aggiornatotali would have. A rate matching none of the four still leaves indice at 0, as before. As the existing comment says, declining the confirmation still hides Button2 and reruns controlloartiva; I am not changing that.

Nothing outside this form should need to change, apart from checking for duplicate handler wiring and that the FIVA fields exist here. The InsOrdinazione, InsDDT and InsRicevutaFiscale forms already use Handles on their Load events, so Handles is the convention this project uses for event wiring.

A test should check each of these. Clicking a row populates ComboBox2 and TextBox10. Right-clicking and confirming removes the row and decreases the DataGridView2 row matching that line's rate, with a case for each of the four rates and one for the exempt rate. Button8 clears all rows after confirmation. Typing into ComboBox4 has no effect. Selecting a value in ComboBox4 sets Button6.Enabled only when both Button3 and Button5 are enabled. Each handler should also run exactly once per event.